The customer assistant list shows a mangled end date in KtO_DataDo. Any end date other than the "no end" marker comes back cut short, so the time part is lost or half-missing. The end date should come back as complete text, just like it is built today. Callers and screens that show or parse this value depend on getting the whole string.

In getCustomerAssistant, KtO_DataDo is a day count. When it equals 93890 the query returns an empty string. Otherwise it adds the days to 1800-12-28 and casts the resulting DATETIME to varchar(15). SQL Server's default datetime-to-text form includes month, day, year and a time with AM/PM, and that is longer than 15 characters. So the end of the string is probably chopped off, usually partway through the time. KtO_DataOd does not have this problem because it is returned as a real DATETIME.

The smallest fix is to widen the cast to varchar(30), which easily holds the default format. I will keep the output as text rather than returning a DateTime or switching to a CONVERT style. The doc comment promises text, and callers may already parse or display this exact format. Changing the type or the format could break them. I will update the summary comment to say varchar(30). The 93890 branch still returns an empty string. A test should check that a normal end date comes back as the full default string, including its AM/PM suffix, and that 93890 still returns an empty string.